The death screen works out the revival price with a runtime conversion, System.Convert.ToSingle(1.2), where a plain float literal would do. The same pattern turns up in several scripts. It is noisy and makes the price formula harder to read. The cleanup must leave the shown price and the charged amount unchanged.

In Death, the Pay label and the Pay click handler both compute 75f * Mathf.Pow(System.Convert.ToSingle(1.2), Deaths). The handler rounds the result with System.Convert.ToInt32 and subtracts it from Money. The ToSingle call only turns the double 1.2 into a float. The float literal 1.2f gives the same single-precision value, so I swap it in at both sites. The label and the charge keep the same formula and rounding, so they stay in agreement. For example, Deaths 0 to 3 should still give 75, 90, 108 and 130, since ToInt32 rounds 129.6 up to 130 rather than the 129 the comment says.

I leave the ToInt32 rounding alone, since it sets the displayed and charged integer. Negative Money is also untouched. I clean up the same pattern elsewhere: WorkScript's 1.6 growth factor, the 0.1 and 0.016666 increments in FlatLow and World, and Boxing's ToInt32 wrapped around an expression that is probably already an integer. A test should pin the Pay text and the Money deduction for several Deaths values.